The spell-slot count of four, the ticks-per-second of 30 and the unreachable-distance sentinel are written as bare literals in several places. If one of these values changes, the copies can silently disagree. Each should come from a single named source that every use refers to.

In Hero, SpellCooldowns is sized with a literal 4, and its doc comment says the indices 0..3 match the range ChannelSpell uses. HeroBot's two loops over slots also stop at a hard-coded 4. If the slot count ever changes, the cooldown array and the loops would drift apart, which leads to out-of-range writes or slots that get ignored. I'm sizing the array from Spells.Slots, the same constant the loops will use, so the coupling is explicit. I am keeping the array readonly and written in place. The comment that mentions 0..3 stays accurate while the count remains four.

The related cleanups go together. HeroBot compares against FlowField.Unreachable instead of int.MaxValue. This only holds if that constant really equals what DistanceAt returns for unreachable cells, and that still needs a look. CastleSimulator divides by RaidSimulation.TicksPerSecond instead of 30.0, with a double cast so the division stays floating-point. A test should pin that SpellCooldowns.Length equals Spells.Slots and that the average victory seconds come out unchanged.